The generic "multi" game mode is being narrowed to a one-on-one match mode, separate from playing with friends. The stage-select slot still keys its friend display off the old mode, so in the one-on-one match mode it no longer shows which friends are on a stage.

The slot shows its friends in two places, and both are gated on `GameManager.Instance.CurrentGameMode` being `CommonDefine.GameMode.Multi`. The first is when `SelroTo`'s `LastNotifyOnlineFriendsTime` differs from `m_lastNotifyOnlineFriendsTime`. The second is right after `UpdatePlayPossible()`. In both places it calls `panelStageSelectStageSlotFriend.Play(m_stageInfo.id)`. Since that mode is being replaced by the one-on-one value, both checks have to test the new value. If only one is changed, the friend list would appear on refresh but not on notification, or the other way round.

`PlayWithFriends` stays a distinct mode, and I don't fold it into this check. The same substitution is needed in the match-reception popup's lane-leaving test and in the stage-select tutorial-slot gating, so the whole feature agrees on one mode.

A test should pin down two things:
- In the one-on-one mode, both the notification path and the refresh path play the friend slot with the stage id.
- In `PlayWithFriends` and other modes, neither path plays it.